The period filters for the profiling grids build SQL date literals from the start and end times. When the application runs under a culture with a non-Gregorian calendar, such as Thai, the written dates shift to that calendar's year. The filters then keep the wrong rows, or none. The date and time text in every generated filter clause should be the same whatever the user's regional settings are, so that filtering gives identical results on any machine. This covers both the trace period filter and the code-duration period filter, for Firebird and SQL Server.

Every place that writes a start or end bound into the WHERE clause calls ToString("yyyy-MM-dd HH:mm:ss.fff") on the DateTime with no format provider. The comment above one of these calls says the fixed pattern keeps the literal independent of the user's culture, but that is not true. A custom pattern still formats through the current culture's calendar, so under th-TH the year comes out in the Buddhist era and is 543 higher. The ':' in the pattern is also the culture's time separator, not a fixed colon. The database then compares against a date centuries away.

The smallest fix is to pass CultureInfo.InvariantCulture to each ToString call. That makes the existing pattern and comment actually hold. Turning the bounds into command parameters would be cleaner in principle. But the filters hand back a plain WHERE string that callers splice into their queries, so that would be a much larger change. The code-duration filter builds the same kind of literal in its Firebird count-based clause, its SQL Server NOT EXISTS clause and both end-bound clauses, so it needs the same treatment. Both files also need a using for System.Globalization. I should search for any other unqualified date formatting in the grid filters.

The tests should pin the behaviour down. I will switch CurrentCulture to th-TH, apply the same period filters that already return known rows, and assert that the rows match the invariant-culture results. I will restore the original culture in a finally block so the other tests are not affected.